In the document entry screen, several type checks compare `_Tipo` against the same document kind twice, so some document kinds are never handled. Nota de salida is not exempted where other outgoing notes are, and does not require a seller when sellers are enabled for sales. Orden de pedido gets neither the seller requirement nor the merchandise-exit numbering rule. AP compra does not follow the purchase numbering rule. Each of these kinds should follow the same rules as its related documents, so that numbering and seller capture are consistent.

In the save path, several conditions repeat a comparison. The exclusion list before the `{` block checks `clsInfoComprasVentas.Tipos.SalidaMercaderia` twice, and `NotaSalida` is never listed. The seller check under `clsDatosGlobales.GConf.HabilitaVendedoresVentas` also lists `SalidaMercaderia` twice, and ends with `PedidosVentas`. The purchase numbering branch tests `_Tipo == Tipos.Compras || _Tipo == Tipos.Compras`, which is a redundant OR. The branch that reads `ConsecutivoSalidaMercad` pairs `SalidaMercaderia` with `PedidosVentas`. The duplicates are most likely spots where a different, similar kind was meant, and that kind is silently missing today.

My fix replaces each duplicate with the kind that belongs there and leaves the repeated one in place. `NotaSalida` joins the exclusion list next to `NotaEntrada`. In the seller requirement, the second `SalidaMercaderia` becomes `NotaSalida`, and `PedidosVentas` becomes `OrdenPedido`. `APCompra` joins `Compras` under `ConsecutivoCompras`. `OrdenPedido` replaces `PedidosVentas` under `ConsecutivoSalidaMercad`. I could simply delete the redundant comparisons, but that only tidies the code and leaves the missing kinds unhandled. The other screens being fixed alongside have the same repeated-comparison pattern, which suggests one cause across all of them.

This also changes behaviour for `PedidosVentas`. It no longer requires a seller, and it no longer follows the merchandise-exit numbering setting in these two spots. I need to confirm that this is what the pedido flow expects, and whether `PedidosVentas` and `OrdenPedido` are distinct values or overlap. I also need to check where `_Tipo` is set for nota de salida, orden de pedido and AP compra, so these branches can actually be reached. The other screens get the same treatment, each with its own corrected kinds.

Tests should cover the following. With `HabilitaVendedoresVentas` on, saving a `NotaSalida` or an `OrdenPedido` without an employee code is blocked. An `APCompra` behaves like `Compras` for both settings of `ConsecutivoCompras`. An `OrdenPedido` follows `ConsecutivoSalidaMercad`. `NotaSalida` skips the block guarded by the exclusion list. Tests should also record how `PedidosVentas` now behaves in both the seller check and the numbering check.